Clicking a link-exchange notice in the popup window often opens the wrong tab, or none. The notice's type decides which page opens, but the types the popup checks are unrelated message kinds (invitations, bonuses, new messages and so on). They are not the link states the notices actually report: waiting for uplink, completed uplink, downlink, stopped link, waiting for agreement, refused application, cancelled application. Each of these should open its proper page. Callers also want to create the popup with its text, function name and type in a single step.

The popup casts cType to short, then to LinkExchangeMsgEnum, and switches on it to set clickFunctionName. Today three groups decide the target. AcceptInvitatie, TipExchangeWeightIsok and UpdateReplyMsgComment get Kk5xzO8JqJ(22). HaveNewBonus gets Kk5xzO8JqJ(44). NewMsg, TipRefuseExchangeTips and IllegalNewbuild get Kk5xzO8JqJ(0). The notices this window shows carry link-state codes, so most real notices match the wrong branch or fall through and keep whatever clickFunctionName already holds. The page targets themselves are fine. The case labels are what's wrong.

I'll keep the three target strings and fix the cases. WaitForUplink, CompleteUplink and DownLink go to the 22 target. StopLink goes to 44. WaitForAgree, RefuseApplyLink and CancelApply go to 0. I could change the enum's values so the old labels line up instead, but the enum is probably shared with the API and other code, so changing the switch is the narrower fix. Any type not listed still falls through with no default, same as now. I won't add a default branch, because I can't tell what it should do.

I'll also add a constructor taking text, functionName and cType. It chains to this(), so the usual initialisation and the centred icon layout still run first, then it calls SetMessage. The notice-handling code in the main window, probably TipsResult, needs a look to see whether it should use this constructor. I can't confirm how functionName is used.

A test should build the popup once for each of the seven link states and check clickFunctionName against the matching Kk5xzO8JqJ result. It should also check that one of the old message types no longer changes the target.